CaveBerts and Dodos show up too soon in a round, so the opening is crowded before the player has settled in. CaveBerts should arrive noticeably later, and Dodos much later, while Frogs keep their current timing. This makes the difficulty ramp up gradually instead of throwing every enemy type at the player almost at once.

Each enemy type is registered in the scene setup through the generic `Enemy<Spawner, Behavior>` helper. Its fifth argument is currently 20 for CaveBert, 12 for Dodo and 8 for Frog. The Dodo test shows what that number governs: with a Dodo spawner forced to `limit` 1 and `prob` 1, running for 11 seconds still finds no Dodo, and one more 2.5-second run finds exactly one. So the value is probably the delay before a spawner may first produce its enemy. The fix is to retune the data, not to change spawner logic. I'll raise CaveBert to 30 and Dodo to 40, and leave Frog at 8 so it stays the first threat.

Changing the Dodo delay breaks that timing test. Its first run has to move from 11 to 39, just under the new threshold, and the 2.5-second follow-up should still produce exactly one Dodo. That pins the boundary from both sides. I still need to check whether any CaveBert test depends on the old 20-second delay and adjust it the same way. I should also check any scripted playthrough output that reports which enemies are present at given times, since those expectations will probably move too.